The countdown timer's tick code stores the time that has passed since the pivot in a variable named as if it were the time remaining. That misleads anyone reading the expiry check or the display calculation. The init code also parses the saved pivot through throwaway temporaries. Clean both up so the names say what the values are, with no change in timer behaviour.

In the update path, difference is currentDate minus oldDate. Its TotalSeconds is capped at int.MaxValue and cast to int, then compared against timeSec to decide whether to reset and fire onMeetZero. After that, the code subtracts it from timeSec to get cdTime for the hour/minute/second display. The value is clearly elapsed time, but it is called remainSecond, which reads backwards. That is especially confusing next to the comment about the expiring tick showing zero or a negative number. I'm renaming it to elapsedSeconds in the declaration, the comparison and the cdTime subtraction. The clamp, the >= condition and the order of reset before the callback all stay as they are.

In init, the string s and the long temp exist only to feed DateTime.FromBinary. I'm folding them into one expression, so the existing comment about the ToBinary round trip now sits right above the line it describes. Behaviour stays the same, including the exception Convert.ToInt64 throws on a malformed stored string. A test should confirm that expiry still triggers exactly when elapsed seconds reach timeSec, and that a saved pivot still round-trips with its kind.